Fragment marks show grips for the two chord ends and the label, but dragging those grips does not do what users expect. Dragging a chord-end grip should move that end of the chord. Dragging the label grip should move the label relative to the chord's midpoint, and that position should be saved with the mark so it persists after regeneration and reopening.

Right now FragmentGripOverrule supplies fragment grips, and the shared dispatcher routes Breaking and Format marks to their own overrules' MoveGripPointsAt. It has no case for FragmentMark, so a fragment grip drag never reaches code that understands it. I'm adding a MoveGripPointsAt override. If the collection is empty, the first grip isn't a FragmentGrip, or the mark's data can't be read, it falls back to base. Otherwise, for each FragmentGrip, MainStart and MainEnd shift vertex 0 and vertex 1 by the offset, converting to 2D with SupportClass.Point3dTo2d. Text1 adds the offset to fm.Point4, the label's offset from the chord midpoint, and writes it back with XDataUpdate. That way the label keeps its place when the chord moves.

The dispatcher also needs a FragmentMark case that calls FragmentGripOverrule.Instance. Edit grips use OnHotGrip, so any other PointType is deliberately skipped. Tests should check that each end grip moves only its own vertex and that a label drag changes Point4 by exactly the offset.